The shared data-entry controls (text boxes, search boxes, numeric and date editors, combos, buttons and labels) have had their public property names tidied up. The control identifier and the width of the editing box now go by clearer names. This accounting entry form still assigns those values under the old names, so it no longer builds and can't be opened in the designer. Bring the form in line with the current control API. Every control must keep exactly the same identifier value and editor width it has today, so layout and anything keyed on those identifiers behaves as before.

The form's InitializeComponent configures about twenty controls. These include the ACM combo, the CardDate and InDate date editors, EntryNumber, RateControl, the three hidden amount fields (ControlInvisDebt2, ControlInvisCrdt2, ControlAcceptDiff), the currency, account and cost-center search controls, TafseelText, InfoText1 through InfoText4, the TempB, BtnShowEntry and BtnBrowseImage buttons, and the LblTafseel1, LblTafseel2 and LblAcceptDiff labels. Each one gets an identifier through a property called Guid, always filled from StringTable.StringTable.GetString2 with a per-control index. Every control that has an editing area also gets a TextWidth in pixels, for example 87 for ACM, 116 for EntryNumber, 425 for TafseelText and 294 for AccountControl. The buttons and labels only receive the identifier.

The controls library now exposes these two settings as Id and TextEditorWidth. The old names were misleading. Guid suggests a System.Guid, but the value is a plain string looked up from the string table. TextWidth is easy to confuse with the overall control width or the label width, since each of these composite controls is a label plus an editor inside one Size. Because the old setters are gone, this designer file fails to compile, and the Windows Forms designer can't load it either.

One option is to put forwarding properties under the old names back on the controls, perhaps marked obsolete. I'd rather not. The designer would probably keep serializing whichever property it finds, leaving two spellings for the same setting across forms. The rename only pays off if every form uses the new names. So I'm going to change the call sites. Each Guid assignment becomes Id with the same GetString2 argument, and each TextWidth assignment becomes TextEditorWidth with the same number. Nothing else on these lines needs to move. Location, Size, TabIndex, SaveInField, Word, HelpKey and LabelText all keep their current values.

Other forms also still set LabelWord, which the library now calls LabelText. This form already uses LabelText on ACM, CardDate, CurrencyControl, InDate and the rest, so it needs no label-property change. I still have to check the sibling forms in Accounting, Education and Manufacture and treat them the same way. I also need to search the form's code-behind, and anything else in the project, for runtime reads of .Guid or .TextWidth on these control types. I haven't confirmed there are any, but a leftover reference would break the build just the same.

I have to make sure no value drifts during the rename. Every GetString2 index has to stay with its own control, because whatever lookups are keyed by the control identifier probably depend on those exact strings. Every width has to stay identical, or the editor portion of a control could overlap its label or clip text. Controls that never had a TextWidth, such as the labels and buttons, must not suddenly get a TextEditorWidth.

For verification, the project should compile cleanly, and the form should open in the designer without errors, showing the same layout as before. A small test could build the form and check that each control's Id matches the string the table returns for its index. It could also check that TextEditorWidth on, say, TafseelText, AccountControl and ControlAcceptDiff reads back as 425, 294 and 260. That catches any swapped or dropped assignment.